When a UDP client first connects, the server records it as an online client keyed only by its remote address and port. The client identifier carried in its first valid message is thrown away. The online-client record should keep that ID so the server can tell which client an address belongs to.

In the receive loop, each datagram is checked by calling ProtocolParser.Parse(data, recv) inside a try/catch. Only the success or failure of that call is used, to set isValidProtocol. The parsed result is discarded. When the key (remote.ToString()) is new, an OnLineClient is built with ClientKey, times, IP and Port, but nothing identifies the logical client. Parse already returns an object with a ClientID, so I will capture it in a local clientID declared before the try block. I will declare it as null so it stays null whenever parsing throws. Then I will set ClientID on the new OnLineClient.

I am not adding a second parse for the ID. That would duplicate work, and the parse that validates the message is the right one to use. OnLineClient probably already has a ClientID property, but I need to check that. The ID is recorded only when the client is first added. Existing entries are not updated if a later message carries a different ID. A test should send a valid first packet and then assert that the stored entry's ClientID matches the one sent.